Three screens show the account wrongly. The ranking panel's "my power" does not match the power the hero screen reports once a gem adds extra attack (the attack +5% from Ruby II). The bag does not list the account's potions and scrolls, such as Small Potion and Exp Scroll. The partner editor's description of what each job's partners add does not read properly for all six jobs. Players should see one consistent power figure, find every item they own in the bag, and get a readable bonus description for each job. The hero tests should prove all three.

The hero tests already cover the gem panel: after a refresh, Ruby II sits in slot 1 and the leader card's extraAtk is 12. Nothing checks that other screens agree with that. The ranking panel's BattlePoint/My/Label1 probably computes power on its own path and leaves out the gem extra, so it drifts from PlayerModel.GetBattlePoint(). The bag probably filters items by type and drops potions and scrolls. The AddDescPanel rows under Job/1 to Job/6 probably do not start with word 617, or do not start each row the same way. Each of these fixes lives in the UI and model code, and each still needs a look there. My work in this file is to pin the expected outcomes.

For the ranking check, I leave the gem panel with ButtonCancel, open TownUI's TopList, and click the first RangePerfab's Player button. Then I wait until Label1 equals GetBattlePoint() followed by a newline, so that a longer number cannot match by prefix. I compare against GetBattlePoint() and not a hard-coded figure, because the point of the test is agreement between the two screens. Afterwards I return through RankingPanel/ButtonCancel and AttributePanel/Btn/Btn3 so the lock and refresh steps still start on the gem panel. The friend tests make the same Label1 assertion for a range the player is not in, so both cases get covered.

In the bag test, the Stamina Ticket wait already guarantees the list is drawn. There I assert that BagRow finds "Small Potion\n" and "Exp Scroll\n", with the newline so a longer name cannot match. In the partner test, after the partners are emptied, I click BuildAdd/BtnDesc and wait a second. Then I check that for every job from 1 to 6 the Desc label begins with GetWord(617) and a space. That guards against the text being blank or keyed wrong for any single job.